The attachment settings form has several faults that make it unreliable. Deleting a save rule from the rules grid looks fine, but the rule is back the next time the form opens. The actions tab fails to list a mail's attachments when the attachment's extension is registered without a file type or program behind it. "Save all" overwrites an existing file when two attachments share a name. It also needs a defined outcome for a sender name made of path characters such as "../../Boese". Each of these should behave predictably, and the tests should pin that behaviour down.

The settings form handles the rule deletion in the grid's cell handler. It deletes the row with Delete(true) and calls UpdateData, and nothing else. The rules are written out from ugSaveRules_AfterRowUpdate, which probably does not run on a deletion, so the file on disk keeps the old row. I plan to call that handler straight after UpdateData so the deletion is saved the same way an edit is. The existing deletion test only checks that the grid has one row while the form is still open, and that proves nothing about persistence. I will make it close the form, open a fresh one, and assert that ugSaveRules still holds a single row.

For the actions tab, the item-filling code reads the extension key's default value and calls ToString on it without a null check. It then opens Shell\Open\Command and trims the command string by removing the first character unless the string begins with "C", cutting at "exe". An extension key with no default value makes oType null and throws. I will wrap that block in a try so the item still appears with FileType "unbekannt". I will also parse the command more carefully: expand environment variables, take a leading quoted path up to its closing quote, and only cut at "exe" when the string contains it. The icon handle should also be disposed once it has been turned into a bitmap. The same parsing exists in a second place, and I will change both.

To cover this, the listing test creates an empty ".otlexleer" key under ClassesRoot and adds a fourth mail from "Carla Neu" with "daten.otlexleer" attached. With grouping by sender, that makes six items in three groups. Carla's item sorts second with FileType "unbekannt", Bernd's row shifts to index 4, and the initial checked count and check-all now count six. With the group-by option set to index 3 there are six groups. For the hover check I will move the pointer to the second item and expect the subject "Ohne Anwendung". The date assertion stays as it is, because the new mail probably gets the same default received time from the helper.

For saving, the code writes to folder plus "\" plus the file name, so a second "angebot.pdf" from Anna replaces the first. I will add a helper that keeps the given path if it is free and otherwise tries "Name (2).ext", "Name (3).ext" and so on. That is better than refusing to save or adding a timestamp, because users can still read the result. The loop also deletes attachments while enumerating mailItem.Attachments, which can skip entries. Copying the collection to a list first avoids that, and saving the mail after each delete keeps the store in sync. The automatic-save test in the other test file gets a second delivery of "neu.pdf" and expects "neu (2).pdf".

The group-by-sender save path needs a look for how it builds the folder from the sender name. A sender named "../../Boese" should leave the file directly in the base save folder, where the test expects "boese.txt". How the grouping code reaches that result still needs checking against the folder-naming logic.

The save-all test therefore adds Anna's second angebot.pdf and the Boese mail. The report should say "6 Anhänge gespeichert.", "Anna Beispiel/angebot (2).pdf" should hold the same content as the first copy, and tool.exe should still not be saved. The remaining assertions about mails 02 and the Bernd files stay as they are.